Two problems show up in the trip transport-cost screen. First, when a user edits the extra cost or cost on one row, only that row shows the new values. Other loaded rows of the same trip keep stale figures until the user refreshes. Every loaded row of that trip should update together.

Second, if creating an invoice throws, the loading indicator stays open and the user gets no explanation. The failure should be reported to the user as an error notification, and the loader must always close.

In the cost-update handler, `Items` is filtered with `x == item` and then grouped by `TripId`. That always produces a single group holding only the edited row. The comment there even admits that sibling rows of the same trip keep their old values on screen. Filtering on `x.TripId == item.TripId` instead still gives exactly one group, because every row in it shares the trip id. The existing `filteredTripGroup` handling therefore keeps its shape, and it now sees all loaded rows of the trip. I'm rewriting the comment to match. Rows of that trip that aren't loaded are still out of reach, which is fine. A test should edit one row and assert that a second loaded row with the same `TripId` picks up the new values, while a row from another trip stays untouched.

In the invoice command, `await _createInvoice(param)` runs unguarded and `loader.CloseAsync()` comes after it. An exception therefore skips closing the loader and goes unreported. I'm wrapping the call in try/catch/finally. The catch sends `ex.Message` via `NotificationAlertManager.Send` as an error. The finally closes the loader.

The existing rule still applies: a returned 0 leaves `TripInvoiceProductTransactionRowId` unset so the command can run again. On an exception that id is likewise never assigned. Tests should cover a throwing `_createInvoice`: the loader closes, one error notification is sent, and the row keeps no invoice link.